Generating the course report throws a NullReferenceException when the logged-in manager's position has no company. The report should still generate for such users, simply without a client theme for the logo. A missing company should not make the export fail.

Right now the report resolves the logged-in user through _repositorioUsuario.ObterPorId, then reads usuarioLogado.Posicao?.Empresa.NomeTema. The null-conditional guards only Posicao. A position that exists but has no Empresa still dereferences null on NomeTema and throws before ObtenhaLogoDoCliente is reached. The fix is to extend the null-conditional to Empresa, so nomeTema becomes null. That null then goes to the logo service, which probably already handles a null theme, since a null Posicao has always produced one. I still need to confirm that.

I'd rather not add an explicit if-check or a fallback theme here. The existing expression already says "no theme when data is missing", and this keeps it to one expression. The same pattern sits in the training-plan and target-audience reports, so I'm fixing those too. A test should create a user whose Posicao has no company and assert that the report still generates and downloads.